The console host can reach the trading server stub and the worksheet functions, but not the add-in's COM class, StellarExcelAddInInterface. That class is the one the workbook uses for trading jobs, so the host cannot drive jobs the way Excel does. Its shutdown path also does nothing today. Separately, the COM (un)registration code of both classes can only be tried through a real regasm run. I want to exercise the add-in class from the host, have it shut down cleanly when the host exits, and check registration with host commands "Register" and "Unregister" that print the resulting registry keys.

Today the host fills Targets with "Server" (the TradingServer type) and "Functions" (a Functions instance), then dispatches console lines through Run. Shutdown has an empty body. I add a third target, "AddIn", holding a StellarExcelAddInInterface instance, so the job calls reach the same object a workbook would. That object probably owns threads or connections, so Shutdown casts the target back and calls its Shutdown. Finalizers in the plug-in may still log while the process exits. The plug-in's Log now swallows write failures, and I rely on that rather than guarding here.

For registration I copy regasm's part instead of starting regasm itself. For each of the two classes, Register creates HKCR\CLSID\{GUID}\InprocServer32, with the GUID in upper case inside braces, because the class's own register function probably expects that key to exist. Then it calls the public static method marked ComRegisterFunctionAttribute, passing the type. Unregister runs in the opposite order: it calls the ComUnregisterFunctionAttribute method first, then deletes the InprocServer32 tree, without throwing if the key is already gone. After either step it prints the class name, the CLSID path and the subkey names, or "(none)" when the CLSID key is absent.

Edge cases: First() throws if a class has no method with the attribute, so both classes must keep one of each. Writing under HKCR probably needs elevation. Run checks for Register and Unregister before any other command and returns early. A check should pin down three things. After Register, each CLSID lists InprocServer32 plus whatever its register function adds. After Unregister, what is left is only what the class itself leaves behind. On exit, the add-in's Shutdown runs without errors.